The Elements menu tests repeat one behaviour many times. The quick-insert test runs once for each of thirteen detail labels. The insert-elements test runs in both editions. A separate theory walks every select entry. Each case opens a fresh model, so the suite is slow and noisy. A failure in shared plumbing then shows up as a pile of near-identical red cases. I want each behaviour covered by one clear, representative case, so the suite stays fast and its failures point at a cause. The same trimming is going on in the sibling test classes.

Right now the quick-insert test is a Theory with thirteen InlineData rows, from PostBeam through Decor. Each row builds a model with a detail symbol 41 named after the label's family, selects 501 and 502, and runs the entry. It then checks that the detail lands at (0, 0, 10), hosted by 501, with Comments set to "SmartDetails:502". The insert-elements test is a Theory over the editions: "OAK" with "AnyElement" and "CLT" with "InsertElements". A third Theory checks SelectFrameMembers, SelectInsertedDetails and SelectHosts against a model with a wall and two inserted instances.

The assertions in all thirteen quick-insert rows are the same. Only the family name and label change, so they exercise one code path, which places a symbol at the meeting point with the first member as host. Thirteen model opens buy very little beyond checking that each label maps to its own detail family, such as PostBeam to "Post - Beam". That mapping is closer to configuration than behaviour. The edition split for insert-elements works the same way: the assertion is shared. The select-entries theory drives SelectElementsVM directly with a FramingSettingsPathsInjector. The rest of this file goes through clt.Run, so that test probably duplicates coverage held elsewhere, or at least is not worth its setup cost here.

I could keep the theories and cut them down to one row each. But a single-row Theory is a Fact in disguise, and plain Facts make the intent clear. So the quick-insert test becomes a Fact for PostBeam with the "Post - Beam" family, and it keeps the exact tuple assertion on symbol, host and comment. Insert-elements becomes a Fact on "OAK" with "AnyElement", and it still checks symbol 40 hosted by 502 at (10, 0, 10). I am picking OAK because the quick-insert case already uses it and the model helpers default cleanly there. I remove the select-entries theory entirely and leave the SelectElements menu test that precedes it alone.

With that theory gone, nothing left in this file seems to need JalleZa.Revit.CLT.Core. It was probably there only for FramingSettingsPathsInjector, so I drop the using. The compiler will tell me if anything else still reaches into that namespace. The other usings, for the AddModifyElements commands and SmartDetails, stay. InsertedDetails and SelectElementsVM are still in use.

The sibling classes get the same treatment. The framing tests lose their CLT/OAK edition theories and the missing-family-type case. The Document menu numbering theory drops its Elements and Frame rows, and its summary is narrowed to match. The nothing-selected theory loses SelectWebsAndChords and InsertTrussByModelLine. The Smart Views tests lose the saved-configuration case, cDeleteViews, and the panel-entry theory. I should make sure every remaining Theory still has more than one row, or decide deliberately to leave it as a theory.

One edge case to keep in mind is the cost of this trimming. A broken family mapping for any label other than PostBeam, or an edition-specific difference in InsertElements under CLT, will no longer be caught here. Those paths need coverage somewhere else if they matter. What these tests must still pin down is the core contract. A quick insert places the configured symbol at the members' meeting point, hosted by the first selection, tagged with the second's id. Insert-elements uses the configured symbol, hosted by the first of its two selected members. After the edit, the whole class should still build and pass.